Progress and averaging arithmetic in quest objective sets, and similar code across the project, is cluttered with explicit float casts that the compiler already applies. The aim is to make these expressions easier to read while every computed value stays exactly the same.

In the quest objective set's progress calculation, `progressDone` is cast to float and then divided by a difference that is also cast to float. Later, `progressIndicator /= (float)this.Objectives.Count` casts an int count even though `progressIndicator` is already a float. Once one operand is a float, C# promotes the other on its own, so these outer casts only add noise. The same pattern appears in the quest progression ratio helpers, in centroid averages, and in UI width math, so I am cleaning it up everywhere it occurs.

The one trap is integer division. I keep the cast on the divisor `(float)(ProgressEndValue - ProgressStartValue)`, because if I drop both casts, an int divided by an int truncates. That would turn a half-finished objective into 0. Results should be bit-identical, since the int-to-float conversion still happens, just implicitly. A test should check that an objective at its midpoint reports 0.5 and that the set's value is still averaged over `Objectives.Count`.